When a card's POW, TEC, PHY or SPD plus count changes, or its limit break count changes, the card's displayed and used stats stay stale until something else triggers a recalculation. Anyone reading the card's stats right after enhancing it, breaking its limit, or loading it from saved XML or server data sees old values. Changing any of these counts should update the card's stats right away.

Right now the four plus-count setters on InvenCard clamp the incoming value to 30 with Math.Min and store it, and nothing more. LimitBreakCnt is a plain auto-property. The stats depend on these counts: the limit-break multiplier adds 10% per break, and the plus counts presumably add to their matching stats. So a caller that sets a count has to remember to recompute the stats afterwards. Any path that forgets, including XML deserialization through the XmlAttribute setters, leaves the derived stats wrong. The existing CalcStats method is what I want to run. Calling it from each setter keeps the data consistent without relying on every call site. I'm choosing this over hunting down and patching each call site, because call sites are easy to miss and deserialization can't be patched that way. I turn LimitBreakCnt into a property with a backing field so its setter can also call CalcStats.

One thing still needs a look. During deserialization or construction, CalcStats may run before other fields it reads are set, such as the card's base data or level. I have to check that it tolerates partial state and doesn't throw. Calling it several times in a row is wasteful but harmless if it is a pure recompute. A test should set each plus count, including a value above 30 that gets clamped, and set LimitBreakCnt. It should then assert that the stats reflect the new counts immediately, with no explicit recalculation.